Two gaps in the test scene. A slider only notifies its listener when the host's "slide" command calls a lookup table by hand, so any other way of setting the value updates nothing. The credit display also gets no bucks or coin number labels. Sliders should notify their own listener whenever their value changes, and each currency number should sit under its own part so hiding a currency hides its number.

Right now Scene keeps a static onSlide dictionary that maps each UISlider to an Action. The option menu registers option.updateSensitive there, and the "slide" case in Program sets the slider value and then looks up and calls the dictionary entry itself. That is a side channel. The notification depends on the caller remembering to use it, and only that one command path triggers it. I'd rather give the slider its own onChange and have it fire when value is set. Scene then assigns option.sensitiveSlider.onChange = option.updateSensitive, the dictionary goes away, and the "slide" case shrinks to just setting the value. That relies on UISlider actually invoking onChange from its value setter, which I need to make sure of in the slider itself. The BlankTween class declared at the top also goes from here; I should check whether anything still refers to it.

For CreditControl, the scene currently builds only bucksPos. I'll create child objects bucksObject and coinObject under the credit object and put a UILabel named bucksLabel or coinLabel under each. That way, a screen that deactivates one currency's object hides its number along with it, and nothing leaves a stray label behind. A test should check that sliding sensitiveSlider through the host command still reaches updateSensitive. It should also check that hiding bucksObject or coinObject hides the matching label.